A slot crafter gets stuck when a slot's finished output hasn't been collected yet and the same slot gets new input. Each completion picks that slot again and never crafts the other slots that are waiting. A slot whose output is still waiting should be skipped, so the other slots keep crafting.

In PropLogic, when nextMakeTick reaches currentTick, the loop converts the first slot j for which getInput(j) is true. It clears the input and sets the output. It never checks whether getOutput(j) is already set. So if slot 0 still holds uncollected output and gets refilled, slot 0 is chosen again. The craft goes into a slot that is already occupied, and later slots like slot 2 starve. The narrowest fix is to also require !getOutput(j) in that condition and to update the comment to match. Then the refilled slot keeps its input until its output is collected, and the next eligible slot is crafted. Whether scheduling nextMakeTick needs the same check probably deserves a look.

In the rules test I'll add Obtainium, re-enable slot 0's input, and pipe the source into it. After about 302 ticks I'll assert that slot 0 still has its input and that slot 2 now has output.